Wizard pages currently report validation outcomes with many different names for the same two results: Failed, FAIL, INVALID, Denied, Abort, Passed, Successful, Succeeded, Valid, and others. Every page's ValidateData should use one shared, consistent pair, "success" and "failure", so page code is uniform, easier to read, and can't drift. The Linux DNS customization page is one of the pages to bring in line.

The Linux DNS customization page's ValidateData returns PageValidationResult.Failed in two cases. One is when the search-domain list is empty, after an error dialog. The other is when any non-empty DNS field fails ValidateIPAddress. Otherwise it writes the DNS suffix list into the wizard's spec and returns Passed. Sibling pages spell the same two outcomes as Succeeded, Successful, SUCCESS, VALID, Continue, Approved, GuiInvalid, and more. The wizard only needs to know one thing: move to the next page, or stay on this one. A single two-value enum in VpxClientCommon.WizardFramework with Success and Failure says that plainly. I'd rather rename every caller to that pair than keep alias members, because aliases would let the inconsistency creep back in.

On this page only the returned names change. The checks, dialogs, and suffix-list writes stay as they are. Every other page in the project that returns a validation result needs the same rename, and I still need to search for any remaining old member names. A build catches leftovers, and a test should confirm that an empty domain list still yields Failure and a valid page yields Success.